The shop screen still reads input through the old per-action frame-input calls. The rest of the game now reads menus through a shared UI axis and named Submit and Cancel buttons. The shop also reads the player's money from a save field that has been renamed. It plays the generic confirm sound when a purchase succeeds, and it lists items under their raw metadata names. The shop should follow the current input and save model and keep its present navigation and confirm-to-buy behaviour. It should play the dedicated purchase sound and show item names in the same uppercase form as other menus.

The shop loop reads five frame inputs each frame. MenuRight gives the horizontal value. MenuDown moves the list: PressedRepeat steps to the next item and ReleasedRepeat to the previous one. MenuSelect drives the confirmation. The horizontal value is stored in _lastXInput only when the input hijacks the axis or the stick sits at zero, so holding a direction steps the quantity once. Confirmation starts when the player can afford price times _currentQuantity and the accept button is not being hijacked as held. A fresh accept press then records _pressedConfirmationStart. Close and submit come from MenuCancel and Submit.

The input layer the other menus now use has no FrameAction calls. The inventory transfer screen reads Tick.Y and PressedValue.X from the UI axis, and the selector uses named buttons, so the shop has to move too. I'll read the UI axis for both directions. Tick.Y > 0 replaces the "next" branch and Tick.Y < 0 the "previous" branch, which matches the sign convention the transfer screen uses for down and up. The quantity latch keeps its shape: I record IntValue.X when PressedX fires or Value.X is zero. That should keep the step-once-per-hold behaviour the comment describes, though whether PressedX fires only on the first frame of a press needs a look in the axis code. I'll take Submit and Cancel through GetOrCreateButton. Down replaces the held check that blocks starting a confirmation, and Pressed replaces the fresh-press check.

I could build a small adapter that keeps the FrameInput shape on top of the new axis, but the other screens call the axis and button types directly. A shim would keep a second vocabulary alive for one screen, so I'll use the types directly. I read the same UI axis twice, once for x and once for y. That is cheap and keeps the two reads readable, so I'm not merging them now.

Money now comes from save.GoldPoints, both in the affordability check and in the integer-division upper bound on quantity. The comments' example still holds: with 50 gold and a price of 30, a quantity of 2 skips the confirm logic, and the quantity stops at 1. The division by a zero price that the comment mentions is untouched by this work. On a successful Buy I'll play sounds.ShopBuy instead of ShopConfirm. The menu list is built from each runtime item's UpperCaseName instead of Metadata.Name. The selection memory and the 8-row window stay the same.

Edge cases. If Submit is already held when the player moves onto an affordable item, Down keeps the confirmation from opening on that frame, which matches the old hijack guard. The buy path can still empty the chest and close the shop. Nothing in that flow changes, but it sits next to the sound swap and is worth rechecking. Tick probably repeats while the stick is held, which is the intent for list scrolling. Submit is still read twice, once for confirming and once for the back-out logic, and the existing rule keeps it from closing the shop while the box is open. The other callers of the frame-input API and the places that read the save's money field probably need the same migration, and I need to check that the sound asset and the uppercase name property exist where I expect them.

A test should check several things. Tick.Y of +1 and −1 moves the selection to the next and previous entry. With 50 gold and a price of 30, the quantity can't rise above 1. A held Submit does not open the confirmation, and a fresh press records the start time. A completed purchase plays ShopBuy. Item labels appear in uppercase.